Three mapping branches in the setup migration extensions copy the old value only when a note is of the error kind, and use the translated identifier for any other note. Those checks need to agree with the renamed failure note type that the other extensions now use. Otherwise a failed translation could replace the old value instead of preserving it next to its note. The stale using directives at the top of the file should go too.

In three places this file converts an entry and gets a value, an identifier and a MigrationNote back. When a note exists, it adds MigrationVariant.Create with the original value if note.NoteType == MigrationNote.Type.Error and with the identifier otherwise, and the note goes with the entry either way. The neighbouring extensions now compare against MigrationNote.Type.Failed when choosing between the untouched value and the translation, and one of them also creates its "Unknown error" note with Type.Failed. So the failure kind this file checks for has to be Type.Failed as well. If it kept Type.Error while other code emits Failed, a failed entry could get the translated identifier and lose the user's value.

I change all three branches the same way, keep the non-failed path returning the identifier, and keep attaching the note in both cases. I don't add a fallback that also accepts the old member, because a rename should stay a rename. The GSetupMigration using directives at the top probably have no references left, so I drop them. The build will confirm that. A test should pin down that a Failed note keeps the original value, that an Info or other note yields the identifier, and that the note is attached in both cases.